When a Passport nexus or login server replies with a header that is missing a parameter, the sign-in code crashes with a raw dictionary lookup error. It should fail with a PassportException marked as a protocol error, so callers can handle it like any other bad sign-in answer.

Right now GetPassportLoginUrl parses the PassportURLs header with ParseHeaderParams and then reads hdrs["DALogin"] directly. GetPassportToken reads info["da-status"] and info["from-PP"] from Authentication-Info the same way. Each read is followed by a string.IsNullOrEmpty check that throws a Protocol PassportException. But an absent key never reaches that check, because the indexer throws a KeyNotFoundException first. I'll switch each read to TryGetValue. A missing key then leaves the variable null, and the existing guard produces the intended Protocol reason and message. This keeps one path for "missing" and "empty" and needs no extra branches.

The test theory UnexpectedSignInAnswersArePassportExceptions should cover each missing parameter. One case sends PassportURLs without DALogin ("DARealm=Passport.Net,DAReg=x"). One sends Authentication-Info with from-PP but no da-status. One sends da-status=success with no from-PP. All three should expect Reason.Protocol. The existing da-status=failed case still expects Authentication, since the status comparison is unchanged.